On the print settings screen, the three toggle buttons (paper size "Khổ giấy 80mm", copies "In 1 liên", and bill-number reset "Số HĐ reset tháng") are too short for their 9.75pt text. Vietnamese diacritics above and below the letters get clipped, which makes the labels hard to read. The buttons should be tall enough that their captions show in full, keeping the same width and place in the layout.

Right now buttonBPS, buttonNum and buttonRType are each 280 by 23. They use Microsoft Sans Serif at 9.75pt, and they sit at y 109, 138 and 167. That is 29 pixels from one top to the next. A 23-pixel button barely fits a 9.75pt line once the border and padding are taken off. Stacked marks such as "ổ" and "Đ" then lose their tops. The cause is the height alone. Width and font are not the problem.

I'll raise all three heights to 26. The width stays 280, and the locations and tab order don't change. With 29 pixels between tops, a 26-pixel button still leaves a 3-pixel gap, so nothing overlaps. I could also move the buttons further apart or shrink the font. Moving them would push down everything below. A smaller font would clash with the other 9.75pt controls on this form. AutoSize is no good either, because it would let the width vary with the text as each button toggles between captions. A fixed height covers every caption.

Other forms have the same clipping. In FormPay, labelCustomer grows from 13 to 17. The labelExtra control goes from 13 to 14. Those get fixed alongside this one. A unit test can't really see clipped pixels. At most it could check that each button's height is at least its font's line height, and that the buttons don't overlap. It is worth checking by eye at 100% and at higher DPI scaling.